The validators still mark blocking problems with ErrorType.Error and advisory checks with ErrorType.Warning. The project is moving to a severity scale that says directly whether a problem blocks submission. The checks should report under the new severities: critical for blocking problems and non-critical for advisory ones. Every validator should do this consistently, so that consumers of the error list can rely on the level to decide what stops a filing.

In the Ddpo V002 validator, every check on a row reports ErrorType.Error. These checks cover a null NameSurname, a NameSurname shorter than 5 characters (untrimmed, so spaces count), a null TaxNo, a TaxNo shorter than 8 characters, and a TaxNo that fails NumberValidator.ValidateDS. All of these are hard failures, so each one maps to ErrorType.Critical. None of them is advisory, so nothing in this file goes to NonCritical. I am not changing any conditions, messages or ordering. The two TaxNo checks stay independent, so a short TaxNo can still produce both errors.

The same mapping has to be applied in the sibling validators: Ddpo V005, both Ddd V002 files and the common Att08 helper. Former Warning sites there, such as the duplicate-TaxNo check and the pre-1960 employment date, become NonCritical. The helper takes a caller-supplied errorType on some paths, and those stay caller-driven. I still need to check what happens to the old Error and Warning enum members and to any code that filters on them, such as a submission gate or UI colouring. That code probably needs updating too.

A test should feed this validator a row with a null name, a 4-character name, a null TaxNo and a short TaxNo with a bad checksum. It should assert that each error is present with Critical severity and that the short, bad-checksum TaxNo still yields two errors.